The B360 board class answers feature and label queries, and builds its voltage tables, from the `INFORMATION` enumeration. The callers that talk to this board probably ask using the `SYSTEMINFOR` codes. When the numbering differs, the board answers the wrong question. Labels go to the wrong items, features that should show up are hidden, and voltage, offset and fan lists may be built for the wrong item or not at all. The board should answer exactly the codes its callers send, so that its labels, feature gates and option lists line up with the rest of the application.

Today every branch in this class switches on `(int)INFORMATION.*` values. That covers three places. The startup checks decide whether to build `buildVolTable1`, `buildVolTable6` and `buildRefVolTable5`. The switch on `Vol` picks which voltage, reference, offset, fan-threshold or fan-duty list to fill. The switch on `info` in `SystemInfor` returns the display strings and "1"/"" feature flags. An empty string from `SystemInfor` means the board lacks that feature, and each build step checks this first. So if the integer a caller passes is not the integer this class compares against, the gate and the table fall out of step.

The cause is that this class speaks one enumeration while its consumers probably speak `SYSTEMINFOR`. The fix is to key every case and every self-call on `SYSTEMINFOR` instead. I don't want a translation table from one enum to the other inside the class. That would leave two vocabularies alive in the same file and hide mismatches. Rewriting the case labels directly keeps each branch's behaviour and only changes which code selects it.

The pairing I use follows the existing branch order. `INFOR_CPU_VOLTAGE` becomes `Vol1` and the other plain voltages become `Vol2` to `Vol6`. The reference and GT/PCH entries become `RefVol1` to `RefVol10`, and the offsets become `Offset1` to `Offset6`. The fan threshold becomes `CPUFanThreshold`, and the two fan-control cases become `CPUFan` and `CPUFan2`. In the string switch, several new names read quite differently from the old ones. For example, `INFOR_CPU_ALL_CORE` becomes `GPUFrequency`, `INFOR_SYS_FAN_REALTIME` becomes `OverClockPage`, and `INFOR_OS_INFO` becomes `SensorPage`. I'm matching on the code each slot is meant to answer, not on the wording, so I want to confirm each pairing against the `SYSTEMINFOR` definition before trusting it. I'll keep the trailing `//==INFOR_...==//` comments so the old meaning of each reference and offset case stays readable.

Several behaviours must carry over unchanged. The "Z3" test on `sMB` gates the base clock label, CPU core voltage, GT voltage and the real-time CPU fan flag. The startup checks still call the same three builders, now keyed by `Vol1`, `Vol6` and `RefVol5`. `RefVol5` is the slot for GT voltage, so that table is still built only on Z3 boards. The fan threshold list still yields "100 rpm" through "5000 rpm" in steps of 100. The `CPUFan`/`CPUFan2` fall-through still shares one duty list, so asking for both still adds the duty values twice. That is existing behaviour and not something I'm addressing here. The two voltage-offset cases, now `NewFlag` and `NewBIOS`, keep setting nothing and just break.

One hazard is that C# rejects duplicate case labels. If any two `SYSTEMINFOR` members I use share a value, the switch won't compile, which at least makes the problem visible. Also, no other code file changes alongside this one. Other board classes or callers that still use `INFORMATION` against this board probably need a look, so that nothing still sends the old codes.

A test should call `SystemInfor` with each `SYSTEMINFOR` value handled here and check the exact string. Cases to cover are "Intel", "Nuvoton", "NCT5567D", "DRAM voltage", "PCH voltage", the fan labels, and the "1"/"" flags. The "Z3"-gated entries need checking both with and without "Z3" in the product name. The voltage-list path should confirm that `Vol1`, `Vol6` and `RefVol5` fill the expected tables, with the Z3 gating respected. It should also confirm that `CPUFanThreshold` yields 50 rpm entries from "100 rpm" to "5000 rpm".